The logo view raises its DoneFenmevan and DonePartner events by casting the EVENT values to int before passing them to DoEvent. Listeners get a bare number, not the event value. The events should be raised with their own enum type so the type is clear and consistent with the rest of the views.

Right now the view's update code watches the fenmevan and partner animations. When the fenmevan clip stops playing and isDoneFenmevan is still false, it calls DoEvent<int>((int)EVENT.DoneFenmevan, null), and the partner branch does the same for DonePartner. Each branch then stops the logo with AnimationPlayAndShow(false, true). The int cast throws away the enum type, so whoever handles these events has to compare against raw numbers. Other views are moving the same way, for example OnBack raising SYSTEM_EVENT.Back as the enum. I'll raise both events as DoEvent<EVENT> and pass the values directly.

The risk is on the receiving side. Whatever registers for this view's events probably matches on int today, so those handlers likely have to switch to EVENT too, or they will silently stop firing. That still needs a look across the project. A test should check that DoneFenmevan fires exactly once and DonePartner fires when its clip ends, and that both arrive as EVENT values.